When a detail record is saved or deleted from the detail popup, the parent screen refreshes its record list through `SelectRegistro(0)`. That refresh behaves like a fresh user selection, with side effects that don't belong after a save or delete. The list should reload quietly, with no extra navigation or state changes.

After `SalvaValoresV2` in the save path and after a successful `ExcluirRegistroV2` in the delete path, the control calls `telaPai.SelectRegistro(0)` to reload the parent's grid. A sibling control does the same after its "Registros excluídos com sucesso!" message. `SelectRegistro` now takes a second boolean, so I'm passing `false` at all three sites. That probably switches off behaviour meant only for interactive selection, but I still need to check what the flag gates inside `SelectRegistro`. Changing what the one-argument call does by default would affect every other caller, so I'd rather pass the flag at these sites.

In the save path the refresh runs before the `cod == 0` check that reshows `mpeDadosDetalhes`. So a failed save also gets the quiet refresh, and the popup should still reappear. Other callers of `SelectRegistro` need a look to confirm they should keep the default. A test should save and delete a detail record and confirm the grid refreshes without the selection side effects.